The vector arithmetic in TimingWheelLineHandle is hard to read. Each hit-quad corner and the drag position is written as nested calls to Vector3D.Subtract, Vector3D.Add and Vector3D.Scale, each with the fully qualified namespace spelled out. A single line ends up hundreds of characters long, and the geometry is buried under the call syntax. I'd like these expressions written as plain vector maths, matching the cleanup going into the other view and handle classes. Nothing about behaviour should change: the hit area and the drag-snapping onto the TimingWheelRadius circle must give the same results as now.

The class builds the hit quad by subtracting innerPoint from TimingWheelLine.Position and crossing the result with the unit z vector, which gives an unnormalised perpendicular called normal. It scales normal by halfWidth and adds or subtracts that from each end of the line to get Vertex0 through Vertex3. OnDrag takes the offset from the wheel centre to the pointer, normalises it, scales it by TimingWheelRadius and adds it back to the centre. All of this is written as static calls on the fully qualified Framework.GenericClasses.Geometry.Vector3D. The maths is correct. It is just very hard to check by eye, especially which corner gets the plus sign and which gets the minus.

Vector3D evidently has operator overloads now: the sibling TimingWheelStageHandle and the pedestrian-crossing and line views are moving to `-`, `+` and `*` with a Double. So I'll rewrite these expressions with the operators. Another option would be to import the namespace and keep the static calls. That shortens the lines, but the nesting stays and the code still reads inside-out. Operators match what the rest of the codebase is adopting, so I'll use them. I'll keep the Cross and Normalized method calls, since they have no operator form.

The main risk is precedence and argument order. Subtract(a, b) has to become a - b, not b - a. Scale(v, s) becomes v * s, which relies on an overload that takes the vector on the left and the scalar on the right. VB gives `*` higher precedence than `+` and `-`, so innerPoint - normal * halfWidth parses the same as the nested call did. I'll wrap the subtraction before Cross and before Normalized in parentheses, because member access binds tighter than the operator. In OnDrag, the result of Normalized() is multiplied by TimingWheelRadius, which keeps the original order of normalising first and then scaling. The zero-length case, where the pointer sits exactly on the centre, behaves however Normalized already behaves; this rewrite doesn't touch it.

Both files are on the same pattern, and I'll check that the stage handle gets the matching edit. Tests should confirm that the four hit-quad vertices come out identical for a known innerPoint and Position, including which side is plus and which is minus. They should also show that dragging to an arbitrary point puts TimingWheelLine.Position exactly TimingWheelRadius from the wheel centre, along the pointer direction.